Two problems in the FlexCube settings. A valve description with no icon key throws when its image is read, when it should show the default image. And if a user picks a timed pump run while auto-initialize is off, then turns auto-initialize on, that run is never written to the device settings. Both should work.

The ValveImage getters pass DefaultIconStringResource straight to ResourceManager.GetObject. One comment even says this throws ArgumentNullException for a null name, so the key "must be set". The other getter's comment already promises that a null or unknown key falls back. I'll make the code keep that promise. In both getters, a null key skips the lookup and goes straight to DEFAULT_IMAGE. Requiring every caller or constructor to set a key would only move the same trap somewhere else. An unknown key still returns null from GetObject and already falls back, so that path needs no change. The test constructs a bare LCValveDescriptionBaseType, reads ValveImage, and asserts Record.Exception is null.

For the pump, the run block's Specified flag probably gets settled when the execution is chosen and is not rechecked when AutoInitialize changes later. The pump settings class still needs a look to confirm where that happens. The test pins the order: start from CreateDeviceSettingsBO, set AutoInitialize false, set PumpSwitchState On, set Execution PumOnForTime, then set AutoInitialize true. It asserts PumpOnForTimeSpecified is true.